When a deposit into another player's shared chest never gets an answer, for example because that chest disappears, the rest of the nearby stack-all job stalls. No summary message ever appears and the player's other chests get nothing. The transfer should be set aside for recovery later, and the job should carry on and report what was actually deposited.

Right now `Suspend` writes the pending transaction under `SuspendedPrefix + pending.sequence`, removes `PendingKey`, and then clears `pending`, `completed` and `contacted` by hand. Clearing `completed` that way means the continuation that the nearby job is waiting on is dropped without ever being called. The job never resumes, and the deposit message never shows. `Finish(count)` already does this exact cleanup, but it first grabs `completed` and calls it afterwards. So I want `Suspend` to save the transaction, set `nextRecovery`, and then call `Finish(0)` instead of repeating the clearing. Finishing with 0 is the honest count, since nothing from the suspended transfer is confirmed. `RestoreSuspended` can still pick it up later if the chest turns up again.

Order matters. The encode and the `m_customData` writes need `pending` and must run before `Finish` nulls it. The callback may start new work, so it should run last, after `nextRecovery` is set. The test should set up a remote peer's chest, run stackall, and check that `PendingKey` is set. Then it destroys that chest, waits past the timeout, and expects "Items deposited: 20. Chests: 1" from the local chest.